CheckDayNotRefund works correctly, but its locals are named num and flag, so a reader cannot tell what is being compared or returned. The method should read clearly, naming the day-not-refund value and the validity result, with its behaviour left exactly as it is.

CheckDayNotRefund reads Leave_Reason and Day_Not_Refund from the row. It splits the comma-separated list held in c6d5e227f1271679c65f775d6f8a41b0d and checks whether the leave reason is in that list. If it is, and c6abd927167e02e36a1da798e72b65573 differs from the row's value, the method returns false. Otherwise it returns true. The logic is fine. The problem is the local names: num hides that it holds Day_Not_Refund, and flag hides that true means the row passes. I am renaming them to dayNotRefund and isValid.

I am not restructuring the method, for example by returning the condition directly. A pure rename keeps the change easy to verify. I also leave the two oddly named members alone: their meaning is unclear to me, and renaming them would reach beyond this method. The renamed variables are local, so no callers change. The existing behaviour stays as it is, including the exact equality comparison of doubles and Convert.ToDouble failing on a DBNull value.

A test only needs to show the result is unchanged. A reason in the list with a mismatched value gives false. A matching value, or a reason not in the list, gives true.